Searches that filter on an amount paid build their SQL text from the number as the server's current culture formats it. If that culture uses a comma as the decimal separator, an amount like 1234.56 becomes "1234,56" and the query fails or matches the wrong rows. Amount filters should work the same on every locale setting.

The search model builds an exec string from whichever range bounds are set. When AmountPaid_1 or AmountPaid_2 has a value, it calls plain ToString() on it and passes the result to MyCode.Utils.valNull with the unquoted flag. ToString() with no argument uses the thread's current culture. So for a fractional amount, probably decimal or double, the decimal separator depends on the machine's locale. SQL needs a period as the decimal point. A comma turns the literal into an extra argument, or into a syntax error.

I'll format both bounds with CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm not changing the thread culture globally, because that would also change how dates and messages display. The date bounds already go through MyCode.Utils.ToDateString, so I'll leave them alone. The integer keys are probably not affected either. I'll write it as ?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already rules out null, so the fallback never runs. The same pattern appears in the sibling search models, including the Nuban fields, so I'll change those the same way.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE, and assign 1234.56 to AmountPaid_1. It should then assert that the generated text contains "1234.56" and not "1234,56". A second check should confirm that an unset bound still adds nothing to the string.